The coalescence sampling count of 200 is hard-coded separately in the depth-based and time-series code, so the two could drift apart. There are also a few comment typos and needless parentheses. Both sampling paths should use one shared count, with behaviour unchanged.

Right now the depth coalescence builder declares a local `NUM_PTS` as the literal 200. The time-series builder allocates `new double[200]` directly. Each then keeps its array as a cache and returns it. I want both to read the count from a single `CoalescenceDataPoints` instead of repeating the number. In the depth code I keep the local `NUM_PTS` and just initialise it from that name, so the loop and step logic stay as they are. Because `NUM_PTS` is declared `const`, `CoalescenceDataPoints` has to be a compile-time constant. It also probably needs to equal 200, since the nearby comments still talk about 200 samples covering both ends. I still need to check where it is declared and that both classes can reach it.

While I'm in these files I'm also tidying small things. I'm dropping redundant parentheses in `GetTotalDepth` and the time-span getter, fixing "distnace", "they-variable" and "covnert", and simplifying the exception message interpolation. None of these should change behaviour. A test should pin the length of the coalescence array at 200 for both the depth and time paths. It should also check that the first and last samples still land on zMin/zMax and t1/t2.